In the version-comparison routine (`Compare`), the local variable holding the registry "Version" value is misspelled as `regverison`. That makes it harder to read and search for. Please rename it to a correctly spelled, conventionally cased name everywhere it is used in that method. Behaviour and log output must not change.

`Compare` reads the "Version" value from the registry under `Key` plus the item's `Name` and stores it in `regverison`. If that string is empty it falls back to "0.0.0.0". It then builds `setversion` from it and writes it into the "actual :" part of the log string. The name transposes letters and drops the camel-case capital, so searching for "version" near this code is awkward. A reader could also mistake it for a different variable from `setversion` or the `Version` property.

I'm renaming it to `regVersion`. I prefer a straight rename over folding it into `setversion` or restructuring the fallback, because the goal is readability with zero behavioural change. The five uses are the declaration, the empty check and its default assignment, the `new Version` call and the log concatenation, and they all need updating together. The variable is method-local, so nothing outside `Compare` depends on it. Existing behaviour stays the same, including the throw when the `Version` attribute is malformed. A test only needs to confirm the log text and comparison results are unchanged.